The custom report screens in the client refer to the same report groupings under many different names. One form says NoGrouping, another Nothing. The prescription groupings carry a mix of Prescrition*/Prescription* prefixes, and others use DrugName, Series, Hcu, TabNumber or Policy. Because the grouping set in GALBERIX.DrugBenefit.Entities is being brought to one agreed set of names, these forms no longer line up with it. Each grouping should be referred to by a single consistent name everywhere. The grid captions and column ordering should keep behaving exactly as they do today.

This form builds its grid layout from the report grouping. A first switch on the visual grouping sets the caption of colGroupText: "Наименование ЛС", "Серия ЛС", "Производитель" or "Документ". Two nearly identical loops then walk the selected groupings, once for the detail view and once for the master view. Each grouping that differs from _parametersPanel.VisualGrouping gets its matching column, such as colHCUName1 or colHCUName, assigned the next visible index. The logic is fine. The problem is the vocabulary. The cases use names like PrescritionHcu, PrescriptionPatientSnils, PrescriptionNo, PrescritionStatus and DrugName. The sibling forms use different names for the same ideas, and the shared grouping set is moving to short, uniform names.

The mapping I'm following comes from how the neighbouring forms are being updated. Hcu and PrescritionHcu become HCU, TabNumber and PrescriptionEmployeeNo become EmployeeNo, and Policy and PrescriptionPatientInsurancePolicyNumber become InsurancePolicy. DrugName becomes Drug, and Series becomes DrugSeries. NoGrouping and Nothing both become None. Here the rest follows the same pattern. PrescritionMedic becomes Doctor and PrescriptionPatient becomes Patient. The patient attributes drop their prefix: Snils, BenefitCategoryCode, BenefitCategory, DiseaseCode, DiseaseName and BirthDate. The dates and status become WriteOutDate, ReleaseDate and State, and PrescritionPharmasy becomes Pharmasy. I'm keeping the spelling Pharmasy as the shared set has it, rather than correcting it here on my own.

One case needs thought. PrescriptionDocument in the caption switch and PrescriptionNo in the column loops both map to Prescription. They sit in separate switch statements, so there's no duplicate case label. The behaviour also stays coherent. When the user groups by prescription, the group column is captioned "Документ" and colPrescriptionNumber is left out of the master ordering, because that grouping equals VisualGrouping. When prescription is only a secondary grouping, colPrescriptionNumber gets its index as before. Remains, Producer and Contractor keep their names, so those branches stay as they are.

I could add aliases or keep the old names as obsolete duplicates so that nothing downstream breaks. That would preserve exactly the inconsistency this work is meant to remove. Enum aliases would also make switch statements like these ambiguous, since two names with the same value collide as case labels. Renaming every call site to the single agreed name is cleaner, and the compiler reports any site I miss.

Other places still need a look. The designer code that seeds the list box items uses the groupings too, and so does the parameters panel's VisualGrouping property, which maps radio indices to groupings. The filter keys used there are being renamed alongside, for example DateBegin/DateEnd to StartDate/EndDate. The remains report form switches on DrugSeries and ExpDate. Any server-side code that interprets these values probably needs the same treatment. If the groupings are ever persisted or sent as strings rather than integers, renaming would change stored values. That should be checked before treating this as purely cosmetic.

A test should pin down the layout per grouping. For each grouping selected as the visual grouping, the group caption should match the expected text. The corresponding detail and master column should get no visible index, while the remaining selected groupings get consecutive indices in selection order. Prescription deserves an explicit case, since two former values now share one name.